The code that lets go of the game clock and input held while pages wait behind "More.." is written out twice in UWGameScreenUw2. It should live in one place, so both release paths stay identical and a later change cannot update one and miss the other.

Two places in UWGameScreenUw2 end paging. One runs when Current has mbPagingHeld set: it clears the flag. The other runs when a page ends: it records msiPageEndedFrame and sets msbPageRelease. Both then do the same thing. They call UWGameClock.Release("paging"), and if UWControlScheme.Shared is not null they call ReleaseInput("paging"). Keeping these copies in sync by hand is the risk. If one gains a step, such as a new hold key or another held system, the other could keep the clock or input frozen.

I'll move the two calls into one private static helper and call it from both spots. It can be static because it only touches static members. Each caller keeps its own logic around the call, including the flag clear, the frame stamp and msbPageRelease. The null check on Shared moves into the helper unchanged. Behaviour should be the same, so the tests to keep are the existing ones: the clock and input are released once along each path, and nothing breaks when Shared is null.